In the model-matching loop, the loop variable `sysModel` and its whitespace-stripped copy `strSysModel` are named unclearly. They sit next to `sysModelName` and `modelNoSpace` and are easy to confuse with them. Rename them so each name says what it holds and follows the existing "NoSpace" convention, without changing how matching behaves.

The loop walks `this._systemModelNameList` and strips whitespace from each entry. It then checks, ignoring case, whether the result equals the LOB and model concatenated in either order. The names are the problem. The loop variable `sysModel` looks almost the same as the outer `sysModelName`, even though one is a WMI name from the list and the other is the model name. The stripped copy uses a `str` prefix, while its neighbours `modelNoSpace` and `lobNoSpace` use a "NoSpace" suffix. I'll rename them to `systemModelName` and `systemModelNoSpace`, which matches how the list itself is named and the suffix convention already in this block.

This is a rename only. The regex, both concatenation orders, the `OrdinalIgnoreCase` comparison, and setting `modelFound` before the break all stay exactly as they are. The new names need to be free within the enclosing method so nothing gets shadowed. That probably holds, but I'll confirm it when compiling. No new test is needed. Existing tests for LOB+model and model+LOB matches should still pass unchanged.